The managed binding for PdfViewCtrlTabBaseFragment does not build. Across its partial files, many callback handler getters read and write cached-delegate fields that are never declared. SetThumbSliderVisible has a handler getter and native glue but no member that a subclass can override. The setCurrentPageHelper callback has a native entry point but no getter to hand out its delegate. I want the binding to compile, and I want managed subclasses to override these Java methods, including setThumbSliderVisible(boolean, boolean), and have Java calls reach their overrides. Right now nothing that depends on the fragment can be built.

Most Java-overridable methods here follow one pattern. A static getter such as GetSetSavingEnabled_ZHandler checks a static Delegate field, creates the delegate with JNINativeWrapper.CreateDelegate on first use, caches it and returns it. The getters for setInsetWindowsInsetsListener, setSavedAndClosedShown, setSearchQuery, setTabListener, showPageIndicator and the rest all refer to fields named like cb_setSearchQuery_SetSearchQuery_Ljava_lang_String__V. None of those fields is declared in this file. The other partial files have the same gap for the open* and is* members. Each of those getters therefore refers to a name that does not exist, and that alone is enough to stop the build.

The fix is to declare one static Delegate field per handler, right next to the getter that uses it. Each name must match exactly, character for character, what the getter already references, down to the mangled JNI signature suffix. Most of these spots already open a #pragma warning disable 0169 block. That fits, because the compiler may see the field as unused when it is only reached through the getter. I could fold everything into a single lookup table keyed by JNI signature, or build a fresh delegate on each call. I reject both. The code relies on create-once caching so that every native registration shares one delegate instance, and keeping that instance referenced from a static field is what prevents it from being collected while Java still holds the native pointer. Staying with per-method fields also keeps this file consistent with its siblings.

Three members need more than a field. setCurrentPageHelper already has n_SetCurrentPageHelper_IZ, which Java calls with the int and boolean already unboxed. It has no getter, so the Register attribute on that method probably names a handler that does not exist. I'll add the field and GetSetCurrentPageHelper_IZHandler, wrapping the native method in _JniMarshal_PPIZ_V so the delegate type matches the int-then-boolean signature. setThumbSliderVisible has the opposite gap: the getter is there, but there is no managed member. I'll declare it as public abstract void SetThumbSliderVisible(bool visible, bool animateThumbSlider). It gets a Register attribute for "setThumbSliderVisible" with signature "(ZZ)V" that points at GetSetThumbSliderVisible_ZZHandler. The same applies to IsAnnotationMode in the other partial file, which needs its abstract getter with a Register attribute naming GetIsAnnotationModeHandler.

Making these members abstract has a cost. Every existing managed subclass of PdfViewCtrlTabBaseFragment must now implement SetThumbSliderVisible and IsAnnotationMode, or it will fail to compile. I need to find those subclasses in the project and check each one. I also have to keep the getter names in the Register attributes exact, because a typo there would not show up at compile time. It would only surface later, when the runtime tries to bind the override.

The other partial files need the same field declarations for their open* and is* handlers, for example the two openOfficeDoc overloads. Each overload must keep its own cache field, since their signatures differ. I still need to look through the remaining partial files for getters whose fields are missing. I should also check whether any cb_ field is already declared in some other partial, which would cause a duplicate-definition error once I add it here.

For tests, the first check is that the project compiles cleanly. Beyond that, a test subclass should override SetThumbSliderVisible, SetCurrentPageHelper and one or two of the boolean setters. Java-side calls to setThumbSliderVisible(true, false) and setCurrentPageHelper should reach those overrides with the arguments in the right order and with the right values. A further check is that calling any handler getter twice returns the same delegate instance, which pins down the caching behaviour.